Two comments on Rigidbody setup say "(no friction here)" after explaining that drag lets a thrown rider or a damaged car part slide to a stop. That aside may no longer hold, so it could mislead readers. Drop it and keep the rest of the explanation.

In RagDollBone each bone gets a kinematic Rigidbody with mass 8 and drag 2. The comment says drag lets a thrown rider slide to a stop, then adds "(no friction here)". The damaged traffic car part has the same wording on its Rigidbody, which has mass 2 and drag 1. The parenthetical is a claim about the physics setup elsewhere, not about these lines. If friction is present now, or could be later, the aside becomes quietly wrong. Readers might also lean on it when tuning drag. I am not sure it still holds, and drag alone explains why the values are there, so dropping the aside is safer than rewording it into another claim.

This changes comments only. The mass, drag, isKinematic and collider values stay the same, so there is no behaviour to test. Both comments have to change together so they stay consistent. I also want to search the project for other copies of the phrase.